The scheduler sample compares the result of `appliance.Capabilities.IsSupported` against several different enum values. In this form it uses `Appliance.Capability.Support.Supported`, while other parts use `Appliance.Support.Yes` or `Appliance.ECapabilityStatus.Supported`. The checks should all use the single status type the capability query reports, so that the sample builds and shows or hides scheduler options correctly.

Right now the form hides the controller checkbox and the layout and window controls. It does this whenever `IsSupported` for `Scheduler_Control`, `Scheduler_Layout` or `Scheduler_Window` is anything other than `Appliance.Capability.Support.Supported`. The sibling code compares the same call against `Appliance.Support.Yes` and `Appliance.ECapabilityStatus.Supported`. Three names for one return value cannot all match what `IsSupported` returns. The sample probably fails to compile or drifts from the API. The other call sites are being moved to `Appliance.CommandStatus.OK`, so I'm aligning this form with that.

The logic stays the same. Anything other than OK still hides the option, and for the controller level only the checkbox is hidden, because it has no list. I keep the `!=` test rather than flipping to a positive check, so unknown statuses still hide controls. The comment saying "anything other than Supported" has to change to say OK. Before calling it done, I still need to check that `CommandStatus` is really what `IsSupported` returns. A test should confirm that each of the three capabilities hides its controls unless the status is exactly OK.